Code that reads or writes the shared application data (paths, global macro parameters, the start-parameter INI file name and similar) reaches it through a `DAT` alias. Each file points that alias at a different class, such as DataContainer, NC_CAD_IMPORT, Data, Allgemein, DataSTL, DataSpace or DataModul. In the INI loader the same data is even spelled `DAT.DAT.A`. As a result, the same name means something different from file to file, and it is hard to tell which store a value really lives in. All of these call sites should reach the one shared data instance in the same way. Behaviour must not change.

Today the bar-feed parameter form, frmStangenVorschubParameter, aliases `DAT` to `DATA.DataContainer`. It reads three static members through that alias: `Pfade.pfnMAKROS_ARBEITSPROGRAMM`, `MakroParameterValuesNamesGlobal` and `AppStartParamPathFileName`. On load it copies global macro parameters 1 to 10 into `tmpParameter` and shortens the program path for the text box. On OK it writes all ten parameters back. When saving, it writes the program path and `StartMakroParameterValue1` to `StartMakroParameterValue10` into the "AppStart" section, and any exception is swallowed. The dialog works, but the `DAT` it names is only one of several classes that the alias refers to across the project.

The underlying problem is the alias itself. Different files bind `DAT` to `DATA.NC_CAD_IMPORT`, `DATA.Data`, `DATA.Allgemein`, `DATA.DataSTL`, `DATA.DataSpace`, `DATA.DataModul` and `DATA.DataContainer`. The INI loader already goes through `DAT.DAT.A`, which suggests a single shared instance `A` is the intended home for this state. So I want every consumer to drop its local alias and write `DAT.A.<member>`. One spelling then means one object everywhere.

I could keep a per-file alias and just repoint it at the instance. That would keep the short name, but each file would still carry its own binding, and the inconsistency would simply return with the next edit. Removing the aliases means `DAT` resolves the same way in every file. It also lets the INI loader shorten `DAT.DAT.A` to `DAT.A`. In the XML settings writer, I remove the `Strukturen = STRUDAT.Strukturen` alias together with the `DAT` alias, even though that file's `using STRUDAT;` does not bring the nested `Strukturen` namespace into scope.

I need to watch a few things. Once the alias is gone, `DAT` in namespace `nccad` has to resolve to the intended type and not to some other visible `DAT`, so I will check how it resolves there. The members `Pfade`, `MakroParameterValuesNamesGlobal` and `AppStartParamPathFileName` must exist on `A` with the same types. Any file still carrying an alias would now mean something different from its neighbours, so every alias needs to go at the same time. That includes the files with no other edits, where only the `using` line disappears. Loop bounds, INI section and key names, the culture-dependent `ToString`, and the empty catch all stay exactly as they are. This is purely a change of access path.

A test should pin down that nothing moves. Opening the dialog should fill the ten boxes from the global macro parameters. Confirming should write all ten back. Saving should produce the same "AppStart" entries, with `MakroArbeitsProgramm` and the ten `StartMakroParameterValue` keys, with the same values as before. The XML writer should still emit `IniFileVersion`, `CorrFactorCursorZ` and `NccadVersion`. It should still write `BAEMAKRO` only when `NCCADVERSION` is above 2, and the controller details only when `VerInterface` is above 0, all from the same data.